The OAuth client tests block on asynchronous calls with `.Result` inside synchronous `[Fact]` methods. This applies to `LoginAsync`, `RefreshTokenAsync` and `LogoutAsync` on the client, and to `InvokeAsync` in the browser tests. Blocking like this can deadlock or starve threads under the xUnit runner, especially since the loopback identity provider serves requests on the same machine. When a call fails, the exception arrives wrapped in an `AggregateException`, which hides the real cause. The tests should await these calls, so they run asynchronously end to end and report failures with their original exceptions. What each test asserts should stay the same.

Each of these tests is a plain `void` `[Fact]`. It builds a client against a `LoopbackIdentityProvider`, sometimes with a `RecordingBrowser`, and then reads `.Result` on the task from `LoginAsync`, `RefreshTokenAsync` or `LogoutAsync`. That blocks the test thread until the OAuth flow finishes. The flow probably makes HTTP calls to the loopback provider and completes a `TaskCompletionSource<string>` from the browser's launch callback. If any continuation in that chain needs the blocked thread, for example under a synchronization context, the test hangs instead of failing. When the flow throws, `.Result` wraps the exception in an `AggregateException`, so the failure message points at the wrapper rather than the real problem.

xUnit supports `async Task` facts natively. The natural fix is to make each affected method `async Task` and replace `.Result` with `await`. I will not add `ConfigureAwait(false)` inside the tests or run the calls through `Task.Run`. Both would only work around the blocking instead of removing it, and `GetAwaiter().GetResult()` would unwrap the exception but still block. Awaiting is the form xUnit expects, and it keeps each test's assertions unchanged apart from how the value is obtained.

The rest of each test stays as it is. The `using` blocks for `TempAppData` and the identity provider are lexical, so they still dispose after the awaited call returns, and the asserts still run inside them. In the login tests the browser's `OnLaunch` completes the callback while `LoginAsync` is in flight, and that ordering does not change with `await`. The state-mismatch test still checks for "Invalid state parameter" and that `idp.TokenRequests` is empty. The refresh test still expects "at-2", and the logout test still checks the launched end-session URL with the escaped id token hint. These methods need `System.Threading.Tasks` for `Task`. The file probably already imports it, since it uses `TaskCompletionSource`, but I should confirm that it compiles.

The same pattern runs through the browser tests. `InvokeAsync_SendsResourcesHintAndProcessIdInState_AndHandsBackTheOriginalState` completes the callback and then reads `task.Result`. That becomes an await placed after `SetResult`, so the launched URL is still parsed before completion. `InvokeAsync_CancelledWhileWaiting_IsUserCancel` reads `task.Result` twice. I will await once into a local and assert `ResultType` is `UserCancel` and `Error` is "Login was cancelled" on that local. This only works if the browser turns cancellation into a result rather than a faulted or cancelled task, which the existing assertions already assume. Other test files in the project probably use `.Result` or `.Wait()` the same way, and I should search for and convert them too.

None of this is a new behaviour to pin down. The tests already cover PKCE code exchange, state validation, keeping the refresh token and the logout URL. The goal is that they exercise those paths without blocking, so a regression shows up as a clear assertion or exception failure rather than a hang.